The helper that clicks Backup Now or Restore Now on a named task and captures the run window's log is private to the run tests. Other test classes need to drive runs through the window the same way, so it should be shared test infrastructure.

RunTests has a private RunFromWindow. It opens the main form through ShowMain with a ModalWatcher and registers a handler for the fclsBackupRestoreDatabase dialog. The handler pumps messages until txtLog contains "job completed.." or 120 seconds pass, records the log text and clicks btnClose. The helper then selects the task with SelectTask, clicks the restore or backup button and asserts that the watcher saw no message boxes. Because it is private to RunTests, any other test class that wants to run a task from the window would have to copy it.

ShowMain and SelectTask already live as public functions in the TestDb module. So I am moving RunFromWindow there unchanged and making it Public, rather than adding a base class or duplicating it. RunTests probably keeps calling it unqualified through the module, but that needs a check. The timeout, the log text it returns and the Assert.Empty on messages stay as they are. Existing run tests should pass as before, and any new caller gets the same behaviour.